The registration handler in this page uses one-letter local names, `s` for the device platform string and `r` for the deserialized server reply. That makes the flow hard to follow. Give these locals descriptive names so the code reads clearly, with behaviour left unchanged.

Right now the handler sets `vm.IsBusy`, then switches on `Device.RuntimePlatform` and fills a string `s` with "iOS", "Android" or "Win". It passes that to `Service.RegisterNewUser` along with the selected company and `id`. A non-empty response is deserialized into a `JsonResponse` named `r`, whose `Message` is shown in an alert and whose `Success` decides whether `MainPage` replaces this page. The names `s` and `r` say nothing about what they hold, and `r` sits next to `response`, which is easy to mix up.

I'm only renaming: `s` becomes `platform` and `r` becomes `jsonResponse`. Every use inside the method changes with it, and the switch cases, string values, calls and control flow stay the same. I'm not restructuring the switch or pulling it into a helper, because that is outside a readability pass. Both are locals, so nothing else in the project needs to change. Behaviour is untouched, so no new test is needed, just a build to confirm no reference was missed.